When a consult (reference lookup) fires on a grid column, every column in the lookup result that has a same-named grid column gets overwritten. A column definition needs a way to limit which same-named columns a lookup fills, so that values the user typed elsewhere are not clobbered.

Today Consult runs the column's ConsultCode query and walks every column of the first result row. Whenever a grid column of the same name exists, apart from the consulted column itself, it copies the value in, turning DBNull into null. So a lookup that returns extra fields, such as a code and a name, overwrites those cells on the row even when this column should only supply, say, the name. I plan to give the column attribute a semicolon-separated list of target columns. FromRow reads it from the column-definition table, and it defaults to empty.

In Consult I keep the existing name-matching rule and add one more filter. When the list is non-empty, a result column is written only if its name appears in the split list. When the list is empty, behaviour stays exactly as it is now, so existing definitions are unaffected. I prefer this to a separate mapping scheme because the lookup result is still matched to grid columns by name; the list only narrows it. A test should check two things: a consult with the list set leaves other same-named columns untouched, and a consult with an empty list still fills every matching column.